Parts of the database code will not build with the older C# compiler and language level we need to support, because they use expression-bodied members. They should compile there, and every database operation should behave exactly as it does today.

Here `CreateDatabase`, `DropDatabase` and the private `Run(string)` are written as expression-bodied methods. The provider classes use the same short form for many properties and methods. Expression-bodied members need a newer language version than the toolchain we are targeting, probably an older Mono-era compiler, so the build fails on that syntax. Raising the language version is not an option, because the target compiler is the constraint. Each member therefore becomes a block body with an explicit `return`, and each property becomes a `get` accessor. The lambdas passed to `Run(Action)` can stay, since lambdas are much older than the construct that fails.

The change is purely syntactic. `CreateDatabase` still quotes the name through `provider.Quote`. `Run(string)` still wraps `ExecuteCommand` in an action. Overload resolution between `Run(string)` and `Run(Action)` is unchanged. Other newer constructs in the providers, such as null-conditional access and `is` pattern matching, probably also need a look, along with the files not covered here. The real test is a clean build at the restricted language level. A quick check that creating and dropping a database still returns the same bool result is a useful addition.